When an activation arrives for a device that cannot be found, the controller crashes instead of handling it. The same happens in door mode ("p") when the turnstile has no output configured for both directions. In both cases the attempt should be rejected cleanly and a clear error logged, so the controller keeps running.

Right now the activation handler goes straight to reading properties of dispositivoObj, starting with the authorization-only check on morador_id_local, visitante_id_local and autorizacao_acesso_id_local. If the device lookup returned null, that first access throws. In door mode, the handler logs "Liberada passagem no modo porta" and then casts catraca.ReceptorSaidaAmbos.rele to pass to AcionarSaidaComIdentificacao. A turnstile with no "both" output therefore throws there, after the log already says passage was allowed.

I'll add early returns. Right after the existing early exit and before the authorization-only branch, a null dispositivoObj gets an ERRO entry through LogManager.Add on the module and the handler returns. In the "p" branch, a null ReceptorSaidaAmbos is checked before the success log, so the log stays truthful. It goes through AddErroPassagem on the turnstile with the serial and a "no outputs configured" message. I'm not making the call sites null-tolerant, because a missing device or output should deny passage, not trigger some default relay. Tests should cover a null device and a door-mode turnstile without ReceptorSaidaAmbos. Both should log the error and never call AcionarSaidaComIdentificacao. Other modes probably read their own receptors and still need a look.